The updater service always registers the Windows registry-backed IRegistryWrapper, so it cannot run on Linux or macOS, where there is no registry. Off Windows, the service needs another way to store and read the same settings, so it can start and work on those platforms.

Right now the DI setup registers UpdaterShared.Models.RegistryWrapper as the IRegistryWrapper singleton with no check on the OS. On non-Windows hosts, any registry call it makes will probably fail at runtime. Anything that depends on IRegistryWrapper is then unusable. The interface is already the seam, so I'm branching on OperatingSystem.IsWindows() at registration time rather than putting platform checks inside RegistryWrapper itself. Windows keeps its current behaviour. Everywhere else gets a file-backed implementation that keeps values in registry.ini.

The file path is relative, so it lands in the process working directory. For a service, that may not be the install folder. I'm noting this in a comment rather than solving it now. The FileRegistryWrapper type has to exist and implement every IRegistryWrapper member, including reads of missing keys and creating the file on first write. Tests should check a round trip of set-then-get through the file, the defaults when keys are missing, and that Windows still resolves the original wrapper.